The Postgres database plugin is full of throwaway locals that are assigned once and then immediately returned or passed on. Examples are the new book id in AddBookData, the query text when looking up a series, and the result of a reader. They add noise without adding meaning. The code should be tidied so these methods read directly, with no change in behaviour.

Right now AddBookData declares newBookId as zero at the top, assigns it from the ExecuteScalar cast inside the using block, and returns it after the block. The series lookup builds comText and then copies it into CommandText. Another lookup reads GetInt32(0) into result and returns it. None of these locals does any work. Returning from inside the using block still disposes the command, so I can return the scalar cast directly. I can also assign the interpolated select text straight to CommandText and return reader.GetInt32(0) inline. The same pattern shows up in the sibling partial files: the settings upsert's comText, GetBooksWithoutHash's ids, the User built from the data reader, the nullable wrappers around the version and year values, and the history string local. I'll fold those too, so the class reads consistently.

This is a pure refactor. The int cast still assumes a 4-byte id. The parent_id text is still concatenated, and the unused @parent_id parameter stays. I'm not touching either of these here. I'm also keeping the early-zero default off the table. If ExecuteScalar returns null, the cast throws either way. Tests should confirm that AddBookData returns the inserted id and that the series lookup finds both top-level and child series exactly as before.